The Orbit method on the camera component works, but its local variables have meaningless names like vector3, num1 through num5 and angle1 through angle6. Anyone reading or debugging the orbit math has to rebuild by hand which value is the radius, which is the azimuth and which is the elevation before clamping. Please give these locals names that say what they hold, so the spherical-coordinate conversion reads clearly next to the existing comments. Orbit's behaviour, signature and results must stay exactly the same.

Orbit takes the camera's offset from aroundPoint and turns it into spherical form. It keeps the offset's length, gets an azimuth in the XZ plane with Atan2(Z, X), and gets an elevation with Atan2(Y, horizontal length). It then adds yaw and pitch, wraps the elevation into a range around zero, clamps it to plus or minus maxPitch, and turns the result back into a position scaled by the original length. The comments already describe these steps, but the code names them vector3, num1 to num5 and angle1 to angle6. A reader has to map each name to its role, and that makes it easy to mix up the order of the components at the end.

I'm going with a rename only. I'll call the values offset, radius, azimuth, horizontalLength and elevation, then newAzimuth and newElevation after the input is added, then wrappedElevation and clampedElevation, and finally x, y and z for the unit direction. I'm not restructuring the code, for example by pulling the wrap-and-clamp into a helper or reusing Angle methods in a new way. The goal is readability with zero behaviour risk, and splitting things up would make the result harder to compare with the current version. Every expression stays identical, including the π shift, the ZeroTwoPi normalize and the Clamp call.

The subtle part is the final Vector3 construction. The current code passes (num3, num5, num4), so the cosine-times-sine term goes into Z and the sine of the elevation goes into Y. With the new names, that has to become new Vector3(x, y, z), where z is Sin(newAzimuth)·Cos(clampedElevation) and y is Sin(clampedElevation). Swapping y and z by mistake is the main way this rename could break things, so I'll check that line carefully.

Nothing else should need to change, because only locals are renamed and the public signature is untouched. A test of the existing behaviour would be worth having. It should check that the distance to aroundPoint is preserved, that a pure yaw rotates within the XZ plane, and that a large pitch ends up clamped to maxPitch. Those checks would pin down that the component order and the clamp still match the old results.